In PK mode, a rival can only be stronger than the player once the player is past their third match. The third match should already allow a stronger opponent, so that difficulty starts rising one match sooner, as the matchmaking design intends.

Today `GetRival` draws a target fight value between the player's tank fight minus `minBattlePercent` and an upper bound. That upper bound adds `maxBattlePercent` only when `pkMatchRivalNum >= 3`. `pkMatchRivalNum` probably counts matches already played. If so, the third match (two played) still caps the rival at the player's own fight, and the cap lifts one match later than intended. The fix is to lower the threshold to two. I'll name the condition as a local bool so it reads as "after two matches" and is not a bare number inside the `Random.Range` call. I'm keeping the level-nearest search and the rest of the config untouched.

The test starts a fresh data folder with `playerprefs.json` setting `pkMatchRivalNum` to 2, which needs `System.IO`. It moves to the PK goal and calls `GetRival` 100 times. It asserts that at least one rival using the player's own `roleI` has a `battleNum` above the player's `getRoleFight` value. I compare only same-tank rivals because fight values across different tanks probably aren't comparable. A stronger result also depends on a higher level existing for that tank, so the starting player must not be at max level. The test ends by quitting the host.